The method that copies one-item menu masters and their ingredient rows works, but its local names are hard to follow. The list of OneItemMenuMaster records is called `dataa`, which sits right next to `dataList` and tells the reader nothing. The counter that hands out new ingredient-row IDs is called `xxx`. Anyone reviewing or fixing this copy logic has to trace each variable back to where it is filled before understanding the inserts. I want these variables to have descriptive names, with no change at all to what the method reads, writes or returns.

This method reads rows into two lists that are built side by side. `dataList` holds OneItemMenuData items, and `dataa` holds the matching OneItemMenuMaster records that `dl.FillDataRecord` builds from the same reader. It then walks `dataList` with a shared index `n`. When the master at `n` has `DisplayFlag` false, it builds an INSERT into OneItemMenuMaster using `itemid` and the fields of `dataa[n]`, and passes the text fields in as parameters. It then increments `itemid` and `n` and loads that menu's rows from oneitemmenumaterialmaster. If any rows come back, it takes a starting ID from `ContlorNewManageer.GetContolor("controlitemmenumaterialmasterid")` and stores it in `xxx`. It inserts each row with `xxx` as its key and `itemid - 1` as the parent, increments `xxx` after each row, and writes the final value back with `SetContolor`.

Nothing is broken here. The trouble is readability. `dataa` looks like a typo of `dataList`, yet it holds a different type, and the two lists are only kept in step by position. `xxx` hides the fact that it is a persisted sequence value and that its last value is the next free ID. The long INSERT strings use `dataa[n]` many times, so a descriptive name there makes it much easier to check each column against its value.

I'll rename `dataa` to `menuMasters` and `xxx` to `materialMasterId`, and change nothing else. The code invites larger cleanups, such as pairing the two lists into one collection, dropping the separate `int materialMasterId = 0;` line before the assignment, or renaming `danItem`, `MeterialAitem` and `cmdd`. I'm leaving those out on purpose so this stays a pure rename that a reviewer can confirm by reading. The controller key string `"controlitemmenumaterialmasterid"` is data, not a name, so it must stay byte-for-byte identical.

The one detail that needs care is the material lookup. It runs after `n++`, so it reads `dataa[n-1].OneItemMasterID`, and the rename must keep the `n-1` index exactly. In the same way, the ingredient insert uses `itemid - 1` because `itemid` has already been incremented, and that expression stays as it is. I also need to check the `else` branch and any code after the loop for other uses of `dataa` or `xxx`. Both are locals, so the compiler will flag any occurrence I miss, but I want every reference renamed, not just the ones in the INSERT strings.

Nothing outside this method should need to change. These are locals, so no signatures, callers or stored data are affected. The SQL text sent to the database should come out identical, because the renamed variables only supply values into string concatenation and parameters.

A test should show that behavior is unchanged. Copying a menu whose master has `DisplayFlag` false should insert one OneItemMenuMaster row keyed by the current `itemid`, carrying the source's field values. Its ingredient rows should be inserted with consecutive IDs starting at the controller's value and parented to that new item ID. Afterwards, `controlitemmenumaterialmasterid` should equal the starting value plus the number of ingredient rows copied. A source menu with no ingredient rows should leave that controller value alone.